When a passage or scope is sent to the selection chat with a particular action, the chat's action picker should show that action, not whatever was selected before. An unknown action should leave the current choice alone. The chat's cached tuples (the prepared book edit and the agent probe cache) should have readable element names, so code that uses them is clear.

Right now `Action` is a read-only property. It reads `ActionPicker.SelectedItem as Choice` and falls back to "ask". `AttachAsync` receives an `action` string, but the view has no single, tidy way to push that string into the picker. I'm adding a setter that looks through `ActionPicker.Items.OfType<Choice>()` for an item whose `Action` equals the value. If nothing matches, it keeps the existing `SelectedItem`. I don't want a typo or a stale action name to clear the picker, because the getter would then quietly report "ask". Putting this in the property lets the attach path simply assign `Action = action`. Call sites then don't each repeat the lookup. The attach entry points are being moved to a `SetScopeAsync` that takes the action, and that code probably relies on this setter. That still needs checking.

While I'm here, I'm naming the tuple elements. `preparedBookEdit` becomes `(Instruction, Authored)`, and the `probeCache` value becomes `(Installation, CheckedAt)`. Names don't change tuple equality or dictionary behaviour, and existing `Item1`/`Item2` uses still compile. Readers can update them over time. Tests should pin down three things: attaching with a known action selects the matching choice, an unknown action leaves the previous selection in place, and the getter still returns "ask" when nothing is selected.